The settings object on the main roster viewer window is reachable only under an unclear name, aiN. Because of that, display options such as sorting employees by name and the remembered solver view tabs are hard to find, and hard to wire into a user-facing options screen. Expose these settings under a readable name that every view can use consistently.

Today this cover grid reads RosterViewerWindow.aiN.SortEmployeesByName to decide whether to sort rows by the record's name field and then renumber Index. OnClose stores the current tab into aiN.ScheduleSolverViewLevel, and GetDefaultTab reads it back as a SearchScopeKind. The behaviour is fine; the problem is the member name, which says nothing. Other grids use the same object for ShiftSolverViewLevel, column widths and HighlightRosterViolations. Related statics such as aiM and ail are also unclear; they hold the frozen outline height and width.

I am renaming the static to Settings rather than adding an alias. An alias would leave two names for one object. With one name, startup can assign it from the loaded settings before the theme is built, and an options dialog can read and write it. Every reference has to move, so I need to check the remaining files for aiN. Behaviour should stay the same: a test should confirm that sorting by name and restoring the solver tab still follow the stored values.